Several analysis methods in this part class store a computed value in a temporary local only to return it on the next line. Examples are the nominal soft-start time, the UVLO start voltage and the UVLO stop voltage. The extra variables add noise, and in the soft-start case the local is set to 0.0 and then overwritten. The code should return these results directly. Results and comments stay exactly as they are, so the formulas are easier to read and review.

AnalysisCalculateSoftStartNom declares softstart as 0.0 at the top. Later it assigns resultms * 0.001 to softstart and then returns it. AnalysisCalculateUVLOVinStartNom builds vinStart from rt, Ip, divider, Ih and the stop voltage, then returns it. AnalysisCalculateUVLOVinStopNom builds vinStop from rt, ven, rb, Ip and Ih, then returns it. None of these locals is read anywhere else, so each one only adds a line. In the soft-start method, the 0.0 initial value suggests a default that is never used. The zero-current path returns NaN instead of dividing, as the existing comment says, not through this initializer. That makes the initializer misleading.

I am returning the expressions directly and keeping the arithmetic and the explanatory comments unchanged. The order of operations and the use of doubles stay the same, so the results should be bit-for-bit equal, NaN and infinity cases included. I am not renaming anything or reshaping the formulas, because that would mix a behavior-risky edit into a cleanup. Other files in the set get similar tidying, and I should check that each change keeps its expression exactly as it was. Any test here should pin the returned values for a fixed set of component values, including a zero soft-start charge current, and confirm they match the current output.